Several parts of the Enterprise PMAC connection give wrong results. A channel such as "10" in a data file name is read as channel "1", because zeros are stripped from both ends. Values written to the logger come out with their hex digits reversed one by one (0x1A3 becomes "03A1", not "A301"), so the device gets the wrong number. A history request that spans several files drifts further outside the asked-for window with each file. Asking for attributes fails outright when a channel has more than one matching file. All four should behave correctly.

Four separate defects sit in this class, and I want to fix them together because they all come from reading or writing data the device sees. The first is in channel discovery. The channel part of the file name is cleaned with `Trim(new char[] { '0' })`, which strips zeros from both ends. "003" becomes "3" as the comment says, but "10" also becomes "1" and "20" becomes "2", so those channels are listed under the wrong number. Only leading zeros are padding, so `TrimStart` is the right call, and I'll update the comment to say "10" stays "10". An all-zero channel part still trims to an empty string, just as it does today.

The second is the hex encoding of a new value. Right now the code takes `value.ToString("X")`, reverses the characters, and then left-pads to an even length. Reversing characters swaps the nibbles inside each byte as well as the byte order: 0x1A3 gives "3A1" and then "03A1", and 0x12 gives "21". The device wants whole bytes, least significant first, so 0x1A3 should be "A301" and 0x12 should stay "12". I'll pad the hex string to an even length first, turn it into bytes with `Convert.FromHexString`, reverse the byte array, and turn it back with `Convert.ToHexString`. The padding has to come before the conversion, because `FromHexString` rejects odd-length input. I could keep working on a char array and swap pairs by hand, but treating the value as bytes states the intent directly. The classic connection has the same reversal bug and gets the same fix.

The third is the time window in the history read. Inside the file handling, `start` and `end` are reassigned to widen them by one sample interval (`dataRate * 100` ms). That code probably runs once per file, so each file widens a window that is already widened, and later files are matched and clipped against the wrong range. I'll compute local `windowStart` and `windowEnd` instead and use them for the overlap check and for `dataStartTime`/`dataEndTime`. The original `start` stays untouched, which also means the "Request start" log line reports what was actually asked for.

The fourth is in attribute retrieval. Every matching file is keyed by the same `currentTime`, so the second matching file makes `Dictionary.Add` throw `ArgumentException`. I'll assign through the indexer, so the entry is replaced and the last matching file's attributes are returned. I'll rewrite the comment to say that plainly, because it is the behaviour the code will have.

Tests should pin each of these down. One should list channels from a file named with channel "10" and expect "10". One should write 0x1A3 and check "A301", and write 0x12 and check "12". One should run GetAttributes with a duplicated data file for the same channel and expect values, not an exception. One should run a history read across more than one file and check that the returned range is the requested window widened by exactly one interval on each side.